The message handler that resolves the sending player's body and then dispatches absorption, plasma, evolution and refund effects names that resolved body `owner2`. The suffix says nothing about what the variable holds and invites confusion with the `owner` used in the remote Q-hit audio branch just above. I want the variable to have a descriptive name that reads clearly across every branch that uses it, with no change to what the handler does for any message kind. This is a readability cleanup to make future edits to this handler less error-prone.

Right now the handler, after the early visual branch returns, looks up the network object for `body`, takes its `CharacterBody`, and bails if there is none. That body is held in `owner2`, and it is then used for `KaisaAbsorption.Spawn`, for `PlasmaTracker.ApplyRemote`, to fetch the `KaisaController`, and in the `Refund` branch to check `hasAuthority` and add a stock to the secondary or utility skill. The `2` suffix probably exists only to avoid clashing with the `owner` declared inside the nested block of the earlier branch; although that `owner` sits inside its own braces and the earlier branch always returns, C# forbids declaring another `owner` in the enclosing method block, so the suffix is needed to compile.

I'll rename it to `ownerBody`, which states that it is the owner's `CharacterBody` and pairs naturally with the neighbouring `ownerObj`. I can't reuse plain `owner`: C# scoping would reject it here, because the earlier `owner` is declared in a block nested inside the one this variable lives in. Renaming the earlier `owner` instead would touch unrelated audio logic for no gain.

Every use of the variable needs to move together: the null check, the absorption spawn, the plasma `ApplyRemote` call, the `GetComponent<KaisaController>` lookup, and the three references in the refund branch. Nothing else about the logic moves, so the evolution, evolution-state and refund conditions, the `detail` values 1 and 2, and the early returns stay as they are. Because it is a local rename, no callers or other files depend on the name, though I'll still build to confirm nothing else referenced it. A test, if any, only needs to confirm each message kind still produces the same effect as before, for example that a refund with `detail==2` on an authoritative body still adds one utility stock.